When the seat number sequence list is replaced while a scheme is selected, the sequence combo clears its selection. At that point the seat location page throws a null reference instead of carrying on. Switching schemes should keep the scheme's own manual sequence, and with it the matching starting number. Today the user loses the chosen sequence, for example Even with start 2.

The SelectedSeatNumberSequence setter writes _selectedSeatNumberSequence.Sequence straight into SelectedSeatNumberScheme.ManualSequence. A two-way bound ComboBox sets the selection to null when its items are replaced, so that dereference fails. Even if it didn't fail, a null must not wipe the scheme's sequence. The SeatNumberStart setter has the same exposure: it passes SelectedSeatNumberSequence.Sequence to StartingNumberChanged. The fix is to treat a null selection as "no change". In the setter, ManualSequence keeps its current value. In SeatNumberStart, the scheme's ManualSequence is used for validation. TestProperty and PopulateManualStartingNumber still run with the null value, and I should probably check they cope with it.

I could guard with an early return on null. That would skip PopulateManualStartingNumber and the PropertyChanged notification, and the combo binding likely relies on those firing. The test adds a handler that nulls the selection when SeatNumberSequenceItems changes. It picks the last scheme and sets it to Even, then reselects that scheme. It should pin down that the selected sequence ends up Even again and that SeatNumberStart reads "2".